Calling Add a second time on the lobby's mission-details panel draws the column title without its image. The second call passes null texture names because the first call clears them. The panel should show the mission image every time it is added, not only the first time.

At the end of Add, after SET_COLUMN_TITLE and DISPLAY_DATA_SLOT, the code releases the streamed texture dictionary with RemoveStreamedTextureDict(Txd). It then sets Txd and Txn to null, and the comment says plainly that a second Add therefore passes null texture names. That is the bug: the title image is lost after the first display. Freeing the dictionary right away is fine on its own, because a later Add can request it again. Clearing the names is what breaks re-adding. So I keep the release, drop the two null assignments, and rewrite the comment to say the dictionary gets requested again. I'd rather not move the release into Remove, since that would hold the dictionary for as long as the panel is shown.

The test should add the details once, let a couple of frames pass, and call MissionDetails.Add again. It should then assert that the full SET_COLUMN_TITLE call with "lsh_heists" and "fleeca" was printed exactly twice.